Apple Mail folders cannot be built directly by outside code such as a test suite or a command-line exporter. We want to point one at a mailbox directory on disk, with its count, name, store and parent, so its messages can be enumerated and exported in tests and tools.

AppleMailAssetFolderV1 and AppleMailAssetFolderV2 derive from a base folder type, but neither offers a public way to construct an instance from a disk path. A new test wants to create an AppleMailAssetFolderV2 on a temporary directory with a content count of 0, a null folder name and a null parent. It then calls PrepareContent and QueryAsset. Without accessible constructors, that cannot compile. The exporter program probably needs the same thing when it walks the store.

I'll give both classes a public constructor that takes contentCount, folderName, folderDiskPath, ownerStore and parentFolder and passes them straight to base. Because V2 derives from V1, V2 needs its own constructor chaining to V1's; C# does not inherit constructors. Neither constructor adds logic, so enumeration, including PenetrateToMessageFolder's search for "Messages" directories, is unchanged. The tests should pin that only emlx files under Messages count, that "._" files are skipped, and that each message comes back once before QueryAsset returns null.